The DEV_DB debug-print helpers in the DordeLin namespace still send their output through the old SolriroLog logger. The rest of the project now writes through ConetLog, the shared application log. Until these helpers follow, their messages stay outside that common channel and its per-day log files. The four print helpers should behave as before but go to the shared logger.

Each of PrintInfo, PrintWarning, PrintError and PrintCritical forwards its message to SolriroLog.Print, passing LogTypes.DEV_DB and a frame depth of 2. The first three carry [Conditional("DEBUG")]. PrintCritical does not, so it also runs in release builds. The other code already logs through ConetLog.Print, which takes the same level, type, message and frame arguments. It writes a debug line and, once LogFilePath is set, appends to a dated file in that folder. The one thing missing here is moving the call target.

I keep the arguments exactly as they are. ConetLog's LogLevels has aliases for these names: INFO maps to Info, WARNING to Warning, HIGH to Error and MAXIMUM to Critical. So the existing level names still compile and give the same severities. Frame 2 matters because ConetLog resolves the caller with new StackFrame(frame). Depth 2 skips this helper and records the real caller. The usings at the top of the file and any remaining SolriroLog references elsewhere in the file probably need a check. A test should confirm that a PrintCritical call in release gets a line into the dated log file, with the external caller's name in it.